The event sink in the VCF150 namespace that forwards spreadsheet control events (Click, StartEdit, ValidationFailed, MouseDown, BeforeReplace and the rest) names every parameter a, b, c and so on. Anyone reading a handler call or writing one cannot tell a row from a column, or an edit string from a cancel flag. The XML comments that explain which values are passed by ref have the same problem. I'd like the parameters named after what they carry, so the by-ref write-back rules are clear to read and easy to follow. The behaviour must not change.

Each public method in this sink class does the same thing. It copies its delegate field, for example m_ClickDelegate or m_StartEditDelegate, into a local, checks the local for null, and invokes it with the arguments it was given, keeping ref on the same positions. The logic is sound. The trouble is readability: every parameter is a single letter. So Click(int a, int b) says nothing about rows and columns, and ValidationFailed(ref string a, int b, int c, int d, ref string e, ref short f) needs a comment to say that a, e and f come back to the control. Those comments repeat the same letters and give the reader no help.

I'll rename parameters only, taking the names from the meaning each event carries. Click, DblClick, RClick and RDblClick get nRow and nCol. StartEdit and EndEdit get EditString and Cancel, and their Safe versions get EditString and CancelFlag. The Obj* events get ObjName and ObjID. The mouse events get Button, Shift, x and y. KeyPress gets KeyAscii, and KeyDown and KeyUp get KeyCode and Shift. Found takes nSheet, nRow, nCol and pCancel, with CancelFlag in the Safe version. BeforeReplace takes newString and pAction, and its Safe version takes newString and Action. ValidationFailed takes pEntry, pShowMessage and pAction, and its Safe version takes EntryString, MessageString and Action. ODBCExecuteError takes pAction, and its Safe version takes Action. Where a plain event and its Safe twin differ, the names should probably follow the matching delegate declarations in DF1Events. That file still needs a look so the names line up. I won't invent a single scheme across both.

I'll keep the types, the ref modifiers, the order of parameters and the null-check-then-invoke pattern exactly as they are. Converting a ref to a by-value pass is the obvious "cleanup" temptation, and it would quietly drop a handler's writes to EditString, Cancel, pAction and the rest. The existing comments warn about exactly that, so I won't touch semantics. I also won't fold the repeated bodies into a shared helper. The delegate types all differ, and a generic wrapper would make the ref forwarding harder to follow.

I'll rewrite the doc comments along with the code. The lines that say which values are by ref and which are inputs only now name pEntry, pShowMessage and pAction against nSheet, nRow and nCol, or newString and pAction, or pCancel, or pAction in ODBCExecuteError, or ObjID as the plain int in ObjClick. If a comment kept the old letters after the rename, it would be wrong.

Edge cases are few, because nothing runs differently. Renaming a C# parameter changes nothing at runtime, but it does affect callers that use named arguments. Any caller passing a: or b: by name would stop compiling, so I should search for those. The COM-facing interface these methods implement binds by position, not by name, so dispatch from the control is probably unaffected. Still, that needs a look wherever this sink is wired up. Other files nearby are getting the same kind of renaming at the same time, such as AppState and the editor host members. Those are separate from this class.

A test should show that the sink still forwards every value and still writes back through ref. Raising StartEdit or ValidationFailed with a handler that changes its ref arguments should leave the changed values visible to the caller. Non-ref inputs such as nSheet, nRow and nCol should arrive unchanged. With no handler attached, each method should simply return without throwing.